Tests that exercise single components need a fresh scene with nothing in it and no leftover input, but the test helper can only boot the full game into the sample scene. Input set by one test, such as held keys, mouse buttons, axes or touches, can also leak into the next. Component tests need a clean, empty starting point.

Right now Game.Start registers an "Empty" scene, loads it so the previous scene ends, then sets up the save folder and game state and loads SampleScene and runs a frame. That works for whole-game tests. New control tests want to build a whale or shark by hand with no SampleScene around, so they need only the first half of that sequence. Those tests also press keys like D, W and S, the mouse button and touches. If a test fails partway, the later reset lines never run and the input stays held for whatever test comes next.

I'll move the empty-scene load into a public StartEmpty and have Start call it, so both entry points share one reset. StartEmpty also sets the Horizontal and Vertical axes to 0, releases mouse button 0, clears touches and releases A, D, W, S and Space. Those are the inputs the tests drive, so a new test always starts with nothing held. Full-game tests get the same input reset through Start. A test should check that a component added to the empty scene sees no input until the test sets some.